The interactable components hard-code their XR interaction layers in several different forms. The same layer shows up as 28, as 1 << 28 and as 268435456, and the teleport layer as 31 or int.MinValue. That makes it hard to tell which layer a component uses, and easy to get one wrong when a layer changes. The knob code also has leftover naming problems: a misspelled knob mesh variable, a vague "echo" return value and "meshA/meshB" comments. I want every component to use one shared, named definition for each layer and to read clearly, with no change in runtime behaviour.

In KnobData, Awake-style setup assigns `m_XRKnob.interactionLayers = 1 << 28`. The slider uses the literal 268435456. The screen component uses 28 for the object layer, 268435456 for the grab mask and int.MinValue for the teleport mask. Another component keeps its own private `k_InteractiveLayer` and `k_TeleportInteractionLayer`. These are all the same two layers written different ways: 1 << 28 is 268435456, and 1 << 31 is int.MinValue. So the problem is readability and drift, not a bug. I'll use a shared `INTERACTABLE_LAYER` and `TELEPORT_LAYER` that these components can all reach, probably on a common base class, and delete the per-class copies. The value interactable base still has its own `TOOLS_LAYER = 28`, which overlaps in value. Whether that should fold into the shared constant still needs a look. The unused `DEFAULT_LAYER` there can go.

The knob-specific cleanup is purely naming. `echo` in `TrySetLocationObjectAsHandle` becomes `errorMessage`, because the base returns a message string describing why the handle was rejected. `knonbMesh` becomes `knobMesh`, and the meshA/meshB comments name the knob and the handle. The triangle-offset loop currently copies `triIndex` into a temporary and adds 24, and I'll collapse that into a single add. I'm keeping the literal 24 rather than deriving it from `knobMesh.vertexCount`, so this stays strictly non-behavioural. The 24 is probably the knob cube's vertex count, and it's worth confirming against `GenerateCubeMesh` later.

Nothing should change at runtime. A test should check that the knob, slider, screen and grab components still end up with interactionLayers equal to 268435456, that teleport areas get int.MinValue, and that object and child layers are 28. For the knob model it should check that the combined mesh has the same vertex count and the same triangle indices as before, with handle indices offset by 24.